Several test classes each carry their own private reflection helper that reads a status bar item's On or Text state from the main form. The helpers are near-identical but differ slightly: some go through the UI thread, some do not. This duplication is fragile. I want one shared way for all tests to query a named status bar item's state, so the tests read the UI consistently and stay easy to maintain.

Right now this test file has an `On(string item)` helper that reflects into FlatStatusBar's `m_items` through `App.Field`. It uses `Any`, so an unknown name quietly gives false instead of failing. Another test class has a private `Status(string item)` that uses `First` and reads only On. A third has `Ctl<T>(field)`, which is tied to CTL but reads either On or Text inside `m_app.Invoke`. `App.Field` runs the UI thread's queued work, but `On` and `Status` then read the item fields outside the UI thread. Keeping three copies means the next caller will add a fourth.

I'll put a single generic `Status<T>(item, field = "On")` on the App test harness and run the whole lookup inside `Invoke`, the way `Ctl` does. Callers who need Text pass that field name, so CTL's Text checks are covered too. Here, the camera wait becomes three `app.Status<bool>` calls and `On` goes away. I'm choosing `First` over `Any` on purpose, so a misspelled item name throws instead of looking like "off". It means the item has to exist before polling starts, and I still need to check that CAM1, CAM2 and CAP are created by `InitCameras`, or an exception inside `App.Wait` could end the test early. The other two classes move to the same helper. The tests themselves should keep asserting the same conditions as before.